In the battle tower, a win can be reported more than once. Repeated wins each send a completion, while a loss or leaving already count only once. A tower run should produce exactly one result, whatever comes first. Separately, the fade-in at battle start should not fail when the black overlay sprite is missing.

Right now OnWin has no guard, and its own comment says repeated wins each send a completion. OnLose and OnAway already share the isResuslt flag, so only the first of those two reports. That means a win can fire twice, or fire after a loss or away result has already been recorded. I'll have OnWin check isResuslt at the top and return if it is set, and set it before assigning result = TOWER_RESULT.WIN. That puts all three outcomes under one latch and fits the existing pattern better than adding a separate win-only flag. I'll update the comments on the field and in OnWin to match. Whether isResuslt gets reset when a new run starts still needs a look, because otherwise a later win would be dropped. A test should call OnWin twice and check that one completion goes out, then call OnLose after OnWin and check that it is ignored.

The start-of-battle fade calls DOBlendableColor on sprite_black without a null check. I'll guard the tween with a null check and leave the spawn calls after it unconditional, so spawning still happens when the sprite is absent.